The supplies order tracking page has two problems. It builds its tracking section by reusing a box view that already sits in another layout, and a view can have only one parent. Its event unregistration re-registers base events instead of unregistering them. Both should behave correctly so the page builds and cleans up reliably.

When building the tracking stack, the code adds boxview to stackLayout even though boxview is already a child of subStackLayout. The existing comment assumes that adding it moves it out of the earlier layout, but that is not something I want to rely on. A view can have only one parent, and depending on the platform the add may throw or leave things in an inconsistent state. I'll remove boxview from subStackLayout explicitly before adding it. I could create a second box view instead, but the comment makes clear the intent is to move this one, so detaching it matches that. Remove is harmless if boxview is not in subStackLayout at that point. I'll also update the comment to describe the explicit removal.

Separately, UnRegisterEvents calls base.RegisterEvents(). That probably re-adds the base class's handlers on every teardown, so they leak or fire more than once. It should call base.UnRegisterEvents() before unsubscribing from "SuppliesOrderTrackingPageAlertMessage". A test should check that boxview ends up with stackLayout as its only parent. Another should check that a register/unregister cycle leaves no base subscriptions active.